When a CIM instance has a property whose value is only whitespace, such as an ElementName of a single space or a SerialNumber of several spaces, the parsed object loses that value. The untyped and typed (enumerated) paths should keep the value exactly as the device sent it. Callers need to tell a blank-but-present value apart from a missing or empty one.

Both the untyped CimObject.Parse and the typed enumeration loop build an XmlDocument and call LoadXml on the raw XML. By default XmlDocument drops insignificant whitespace, so an element whose only content is spaces loses that text node. By the time the field is read the spaces are gone and the property comes back empty. The simplest fix is to set PreserveWhitespace to true on each document before LoadXml, in both places. Trimming-aware handling later on cannot work because the text is already discarded at load time. One thing to check: preserving whitespace also keeps whitespace nodes between elements. Any code that walks child nodes and expects only elements should filter by node type. That probably needs a look in the field-reading code.

For tests, in the client fixture I give the second AMT_EventLogEntry an ElementName of a single space. I then assert that the enumerated instance returns exactly " ", next to the existing InstanceID check. That covers the typed enumeration path. A companion test on CIM_PhysicalPackage with a SerialNumber of three spaces should pin the untyped parse path. These tests also confirm the other fields still parse correctly.